The withholding-tax print form class no longer builds against the current shared connector, parameter and default-value libraries. It still uses the old names for the empty-dataset result, for how parameter classes are looked up, and for reading the default withholding-tax format. The other print classes are being moved to the new names in the same pass. This class needs the same update so the project compiles again. The printed output must not change: it should still pick the right format suffix, handle copy names and group tax lines as it does today.

The class makes three kinds of calls into the shared libraries. The first checks datasets with DatasetIsEmpty and compares the result against TrueFalseErrorType.Error_, both for the WTAX_PRINTFORMAT parameters and for the WTAX_COPYNAMES copies. The second reads the DEF_WTAX_FORMAT default from the CREDITOR_PAYMENT defaults with a single-argument GetValue. The third looks up WTAX_FORMAT, WTAX and WTAX_TYPE with clsParamVar.GetClass and passes ReturnTypes.eReturnClassType. Those names no longer line up with the libraries. The neighbouring classes are switching to TrueFalseErrorType.Error, to GetValue with clsDefaultValueVar.EnumReturnValue.DefaultValue, and to enum members named after the field being matched. So this file is probably failing only on those identifiers, not on its own logic.

Each call keeps its meaning under the new names. The error branches stay as they are: they call Err_Handler with the connector's exception, and in the copies case they also exit the function. For the default format, I pass DefaultValue explicitly because that matches what the purchase order and invoice printing code now does for the same kind of lookup. The existing Val wrapper still turns a missing or non-numeric value into 0. For the three GetClass calls, the value passed in is a numeric key each time: lWTaxFormat, WTaxLine.TaxID and prmType.NumField2. ReturnTypes.ID is the member that says the lookup is by ID. I chose it over a field-specific member such as the Base_Id used elsewhere, because none of these values is a base id. I should still confirm in the parameter library that ID means match on record ID for GetClass.

What the lookups return has to keep working downstream. TextField1 of the format drives _sFormatSuffix, for example "L" gives DOCUMENT_HEADER_L. NumField2 of the tax gives its type. ID 0 or NumField1 of 15 on the type decides whether a line is keyed per tax code with the "O" prefix. If the new enum matched on a different field, the suffix and the grouping would quietly change, so the ID semantics are the part to verify. The other files are being handled separately, but I should check that no other use of the old names is left anywhere in this class.

For tests, the first thing is that the project compiles. Beyond that, a form whose DEF_WTAX_FORMAT points at a format with TextField1 "L" should produce the suffixed header, lines and footer. A missing default should give 0 and the plain templates. A tax whose type has NumField1 15 should print on its own row. An error from DatasetIsEmpty on the copy names should reach Err_Handler and stop the function.